In the arc tool in XPAD.Cogo, the fields that hold the arc's geometry have misleading names. Two sound like probe coordinates but hold the start and end angles, and one sounds like a first-measurement marker but holds the arc's direction of travel. Because of this, the preview drawing, the segment–arc intersection and the chainage sign are hard to read and easy to get wrong when edited. The fields should be named for what they hold, everywhere they are used. How the tool computes and draws arcs must not change.

The arc tool keeps its geometry in `arcCenter`, `arcRadius`, `ProbeY`, `ProbeZ` and `IsFirstMeasure`. The setup routine's own doc comment explains that `ProbeY` is the start angle, `ProbeZ` is the end angle and `IsFirstMeasure` is the direction. In three-point mode, `ProbeY` and `ProbeZ` come from `Versore2Ang` of the vectors from the centre to the first and third points. `IsFirstMeasure` is set from which side of the line between the first and third points the second point lies on. The preview code in this file passes these fields straight into `CadView.DrawArc` as start angle, end angle and direction, twice in each branch: once on the `cdmNormal2` layer and once on `cdmDirection`. A reader here sees `ProbeY,ProbeZ,IsFirstMeasure==true`, which tells them nothing about the arc.

Nothing is computed wrongly. The problem is the names, and a name like `IsFirstMeasure` invites someone to treat the flag as a measurement-state toggle. I will rename the fields to `StartAngle`, `EndAngle` and `arcClockwise`, and keep their types and meaning the same. I could instead leave the names and add comments at each call site, but the setup doc comment already does that and the call sites still read badly. A local wrapper struct for the arc would be a bigger change than this needs. A plain field rename keeps every call shape as it is.

The rename has to reach every user at once, or the build breaks. That means the field declarations, the reset in the constructor and at the top of the setup routine, the three-point assignments, the `IntersectSegmentArc` call, both `CalcArcLength` calls, the `if` that picks the sign of `DistanceValue` and its comment, the setup doc comment, and the four `DrawArc` calls here. `IsFirstMeasure` and `ProbeY`/`ProbeZ` are generic enough that other classes in the project probably use the same names for other things. I need to check that only this class's fields change, not a textual replace across the project.

No values or argument orders change, so a test should show that behaviour is identical. For a fixed three-point input, it should check the same start angle, end angle and direction. It should also check the same intersection point, the same signed `DistanceValue` (the comment's example of 2 versus -2 for a point at 3 from the centre on radius 5), the same interpolated Z, and the same preview arcs on both layers.